On a mapping grid, removing a field's mapping with the right-click "Elimina Mappatura" command clears the mapping cells and the row colour. However, the form does not count this as an unsaved change. If the user then leaves with Esci, no "Vuoi salvare le modifiche ?" prompt appears, and the removal is silently discarded. The saved data still holds the old mapping.

Removing a mapping should count as a modification like any other edit. Leaving afterwards should ask to save, and answering yes should write the row with empty mapping values. The test suite should cover this scenario.

The handler behind "Elimina Mappatura" is `cut_Click`. It takes the selected row of `_TmpGridSelezionata` and blanks the last two cells, which hold the mapping and its companion value. It resets the row's back colour to white and then whitens the matching column in `dataGridViewExcel`. It never touches `_bModificato`. The exit path probably decides whether to prompt by looking at that flag, so a removal on its own leaves the form looking unchanged and Esci closes without asking.

The fix I want is to set `_bModificato = true` inside `cut_Click`, straight after the row is cleared and recoloured. This follows the pattern the other edits presumably already use: each handler marks the form dirty when it changes data. The alternative would be to compare the grid against the loaded data at exit, which would be far more invasive for one missing assignment.

There is a nearby comment saying the Excel column is looked up by the mapped name and that the line throws if no such column exists. I am not changing that behaviour here. I only place the flag assignment after the grid cells are cleared, so the flag reflects the change that has already happened to the row.

The existing test does the cut inside the "n" (new) scenario, before the drag and the explicit save. There the explicit `toolStripBtnSalva_Click` masks the missing flag, so the test proves nothing about dirtiness. I am restructuring it. The new-mapping part becomes a `Aiuto.Trascina(frm, 2, sy, 0)` drag, and the saved "Quadro SY" must then hold "A","0" on row 1 and "B","1" on row 2. I keep the existing check that an invalid drop reports "Trascinare su una cella della colonna MAPPATURA."

After the existing loop over operations, I reopen the data in "m" mode and take the "Quadro SY" grid. I right-click cell (9, 2) through `tmpDataGrid_CellMouseDown`, close the row's context menu, call `cut_Click`, and assert the cell is now "". Then I call `toolStripBtnEsci_Click` with nothing else changed. The messages after the first two must be exactly "Vuoi salvare le modifiche ?" followed by "Salvataggio terminato.". Re-reading the data must show row 1 still "A","0" and row 2 now "","". That pins both the prompt and the saved result, and also confirms the removal touches only the selected row.

For the exit prompt to be answered, `Dialoghi` has to return a result for questions. The test will construct it with a callback that always answers `DialogResult.Yes`. I still need to check that `Dialoghi` accepts such a callback, and add that overload if it does not, so plain message boxes are still recorded in `Messaggi` while questions get the scripted answer. Because the callback applies to the whole `using` block, I also need to confirm that no earlier step in this test raises a question whose answer would now change its path.